Reloading a saved layout puts values into the wrong controls. The utilization figure (field 10) and the bottom-margin value (field 4) land in controls other than the ones the rest of the form computes, reports and saves from. Restored utilization and margin should show, and be used, exactly where they were produced.

When a saved record is split into `peijian`, the reload code writes element 10 into `PartsLabel5` and element 4 into `WidthTextBox2`, and the reset step clears `PartsLabel5`. Elsewhere, field 10 of `ReportFields` is filled from the label holding `partArea / sumPlateArea`. That label is referred to as `vuCN0dSTIZ` in some places and `DetailLabel` in others. The bottom-margin box, which is added to part height next to `HeightTextBox2`, appears as `eXbNley80j`, `HeightTextBox1` or `SpacingTextBox`. Because one control goes by several names, a restored utilization probably never reaches the label the printouts and log read, and a restored margin probably never reaches the layout maths.

I'll give each control one name, `UtilizationLabel` and `BottomTextBox`, and use it everywhere instead of adding code to copy values between the old names. Here that means the reset, both reload assignments, and the other readers and writers: the log line, the report headers, the XML settings load and save, the margin sanitising, and the height adjustment. The designer declarations still need a check so that only one control is left behind each name. A test should save a layout, reload it, and assert that field 10 shows in `UtilizationLabel` and in the printed header, and that field 4 sits in `BottomTextBox` and changes the computed part heights.